When a component is opened for the first time, the plug-in cannot ask ProjectTree about it over the message bus. It also cannot reach the language-server gateway to fill in the component's channel fields. Components therefore start incomplete. The plug-in should get both services from the host. When the program runs without a language server loaded, it should still start and work, just without that completion.

Today the CompositionRoot constructor takes only the host's error agent, log agent and IEventHandler. It binds those three as constants into its StandardKernel, and then the services are resolved from it. No service the kernel builds can ask for an IMessageBus or an ILanguageServerGateway. The first-open path needs both: it sends a query to ProjectTree over the bus and has the gateway complete the channel fields. I will take the bus and the gateway as constructor parameters and bind them as singleton constants next to the existing three. They have to be bound before the resolutions that follow, so that anything those resolutions depend on can find them.

The gateway is a core service of the program, and it is absent when no language server is loaded. So I will mark the parameter [Optional] and make it nullable, and bind it only when it is non-null. Binding a null constant would just move the failure to resolution time. Anything that asks for the gateway probably needs to take it optionally or cope with it missing, and that still needs a look. The bus has no such case. A test should check that the root builds when the gateway is null, that an injected gateway is the one services receive, and that the bus reaches consumers as the same instance.